Comments in the object connection window code still carry issue-tracker references such as "OAS-334", "OAS-681" and "#2153". These mean nothing to a reader without that tracker, and one says "Crush" where it means "crash". The comments should explain the code in their own words with the references gone, and runtime behaviour should not change. This matches the same cleanup being done elsewhere.

The window code has four comments that lean on ticket numbers. In SetWindowLocation the comment starts with "OAS-334" before saying the window is placed by the mouse cursor position. In the SelectedTab setter a bare "// #2153" line sits above a comment that already explains handing selection updates to the tab's view model. In the countFields <= 12 branch the comment starts with "OAS-681 Crush when you select no…". In the DocIssue branch the comment ends with "pending #2153 task implementation." I am removing the references and keeping each explanation where it stands. The bare "#2153" line adds nothing beside the comment under it, so I delete it outright. For OAS-681 I reword the text to "Avoids a crash when…" so it explains why the window switches to SizeToContent.Height and fixes the typo. The DocIssue comment becomes "search doc context pending." I thought about rewriting that comment further, but I would only be guessing at what is still pending, so I keep the wording close to what it says now.

The change touches only comments, so nothing compiles differently and there is nothing to test. The same kind of marker cleanup, removing "Bug …, Start/End" comments, is happening in another file. A quick search of this file for other "OAS-" or "#" ticket markers is still worth doing so none are missed.